The generic FromJson<T> overload on SerializableState names its string parameter fromJson. That repeats the method name and does not match the non-generic overload's jsonString. Callers using named arguments and readers of the API see inconsistent, confusing naming. Both overloads should use the same clear parameter name, with no change in behavior.

The generic FromJson<T> takes a string called fromJson. If it is null or empty, it returns a new T. Otherwise it hands the string to JsonSerialization.FromJson<T>, and any exception is caught and logged. The non-generic overload already calls its argument jsonString and reaches the generic one through reflection, looking the method up by name and by a single string parameter type. Calling the parameter fromJson, the same as the method, reads oddly and is inconsistent. The fix is simply to rename it to jsonString and update the two places it is used: the IsNullOrEmpty check and the call to the serializer. Nothing else changes.

The reflection lookup matches on parameter types, not names, so it is unaffected. A caller that passes the argument by name as fromJson: would stop compiling, so I still need to search the project for that. This is a pure rename with no change in behavior. Existing tests should still show that empty input gives a default T, valid JSON round-trips, and bad JSON returns null.